Several throttles and stability windows measure elapsed milliseconds by dividing by the DOM duplicate-window constant rather than a real ticks-per-millisecond unit. If anyone retunes that dedup window, the 250 ms snapshot throttle and interval gates silently change too. Time conversions should stay correct on their own.

The depth-snapshot dispatch gate and the generic interval check work out elapsed milliseconds as (now - prev) / V410DomDupWindowTicks, then compare the result with 250 or with Math.Max(1, intervalMs). That gives milliseconds only if the constant probably equals 10,000 ticks. The constant is named and meant for DOM duplicate suppression, so tuning it would quietly stretch or shrink these throttles without anyone noticing. The fix is to divide by TimeSpan.TicksPerMillisecond. A new local constant would just copy a framework value that already exists.

The recovery stability threshold and the passive-book trim elsewhere use the same pattern, and the raw epoch and ticks-per-millisecond literals get named there too, so everything is handled together. Behaviour should not change while the two values match. A test should check that a 249 ms gap is throttled and a 250 ms gap passes, whatever V410DomDupWindowTicks is set to.